ExamMarksEntry and many other school-scoped business objects still declare the school-dependency marker under the unclear name DrareLixDependent. They should use ISchoolDependent, the same name used for school scoping elsewhere, so that naming is consistent and school-based filtering keeps applying uniformly to these objects.

Right now ExamMarksEntry derives from BaseObject and implements DrareLixDependent, IAcademicYearDependent and IDataInputDependent. The name DrareLixDependent is unclear and does not say the object is scoped to a school. ProgressEntry, ProgressReport, MarksEntry, PTAMeeting, StudentApplication, MarkEntrySetting, ExamPlanning, StudentClassPromotion, Competition, TokenMaster, Hostel and ExamMaster carry the same marker. So I'm making the same one-token swap on each class and leaving the other interfaces and their order alone.

I'm not adding a new interface next to the old one. Carrying both would split the code that checks this marker, probably the filtering or default-value logic, between two types. Whatever defines DrareLixDependent, and every place that tests for it or casts to it, still needs a look. Those places have to refer to ISchoolDependent after this, or the project won't compile or objects will silently stop being filtered by school. A test should confirm that ExamMarksEntry is still treated as school-dependent, for example that it is filtered or defaulted by school as before.